When printing a result fails partway through, the printer chosen in the print dialog stays set as the Windows default printer, and the Internet Explorer page header and footer stay altered. The user's machine should go back to its previous default printer and header/footer settings even if printing throws an error. The saved header/footer values should also never end up as null.

Before calling WebBrowser.Print, PrintResult makes the dialog's printer the system default and rewrites the IE page setup header and footer. Only browser_DocumentCompleted puts these back. When something throws, the catch block resets the cursor and shows a message box, but nothing restores the printer or the header and footer. The user keeps a changed default printer and changed page setup. I add calls to SetDefaultPrinter(_defaultPrinter) and SetIEHeaderAndFooter(_ieHeader, _ieFooter) in that catch, before the message box, and update the comment that says which code restores the printer.

There is an edge case. If the header or footer value is missing from the PageSetup key, GetValue currently returns null, so the saved _ieHeader or _ieFooter would be null. Restoring from the catch could then write null. Passing String.Empty as the default to GetValue avoids that, so I update the comment there to match. A test should force an exception after the printer switch and check that the default printer and header/footer come back to their earlier values, including when those registry values were absent.